When a tea suite is checked out, its consumption lines are written to the consumer list before the bill itself is saved. For signed-for (签账) bills, goods stock is reduced at that point too. If Checkout then fails, the user sees "结账失败" but the rows and stock reductions remain. A retry writes them a second time, which duplicates consumption and double-counts stock. The wanted behaviour is that a failed checkout leaves nothing behind, and that consumption rows and stock changes are recorded only once the bill has actually been saved.

Right now the checkout handler branches on bill.PayType. For 签账 it fetches GetGoodsConsumption for the room and, for each line, records the positive quantity as count. It then negates Amount and Quantity, inserts the line, and calls ReduceStock with count if the insert succeeded. For any other pay type it fetches GetConsumption and inserts each line unchanged. Only after all of that does it call TeaSuiteBill.Checkout(bill, consumeInfo). When Checkout returns false it shows "结账失败", and the rows and stock changes are already committed. The comment above the call even says that a failed checkout leaves them in place.

The cause is ordering. The reads have to happen while the order is still open, because Checkout probably closes it and the consumption queries may then return nothing. The writes, though, don't have to happen before Checkout. So I keep the two reads where they are, assigning list in each branch, and move both insert loops, together with the ReduceStock call, into the else branch that runs after a successful Checkout. There I branch again on the same 签账 check.

The logic of the loops stays the same. Count is still taken before negation, and stock is still reduced only for lines whose insert succeeded. One alternative is to wrap everything in a transaction. That would need the BLL layer to share a connection, which these factory calls don't appear to offer. Reordering is the smaller change, and it matches the same reorder in the KTV check-out and the room check-out, where the stays are collected into a list and inserted after the save. One edge case is a Checkout that succeeds followed by a failing insert. That still leaves the bill saved with partial rows, but it no longer produces duplicates on retry, because a retry wouldn't run against a closed order anyway. I also need to confirm that Checkout doesn't itself depend on the consumer-list rows already existing, for example to total the bill. If it does, that calculation has to come from consumeInfo or bill instead.

A test should make Checkout fail and then assert that no TeaConsumerList rows were inserted and no ReduceStock happened. After a successful 签账 checkout, it should assert negated rows and stock reduced by the original positive quantity. After a non-签账 checkout, it should assert the rows were inserted unchanged and stock was left alone.